Several small helpers across the codebase put a value into a local variable and return it on the very next line, and the unsigned 32-bit word-combining helper wraps an already-unsigned value in a needless conversion call. Make these helpers read more directly without changing any value they return or any exception they raise.

In the data-log conversion helpers, ConvertToSingle, ConvertToS32, ConvertToU32 and ConvertToDouble each compute a result into a local (sglValue, iValue, uiValue, dblValue) and return it right away. ConvertToU32 also passes ((uint)iMSW << 16) through System.Convert.ToUInt32. That expression is already a uint, so the call changes nothing. I return each expression directly and drop the conversion. Adding the ushort iLSW to a uint whose low 16 bits are zero cannot carry, so ConvertToU32 gives the same result. ConvertToS32 keeps shifting the high word as an int, so its comment about 0x8000 in iMSW giving a negative result still holds.

The same pattern appears elsewhere, and I tidy it there too: ReadBufferedInteger, the tree-level switch, the OpenChannel error message, the test fixture's folder path, and the tab-page control cast. Each of these should behave exactly as before. Tests should pin down the conversions at their edges: ConvertToU32 and ConvertToS32 with the high bit set in iMSW, and float and double values rebuilt from known word patterns.